The validation routines around the timer and comparator inputs store parse results in variables that are never read afterwards. This clutters the code and likely draws unused-value compiler warnings. The validators should keep exactly the same accept/reject behaviour, without the dead assignments.

In Timer合法性判断, Outhead is declared as 0 and then assigned from Convert.ToInt32 on textBox2, textBox3 and textBox4. None of those values is ever read. The call matters only because it throws on non-numeric or out-of-range text, and the surrounding catch turns that into a message. So the check depends on the exception, not the result. I drop the local and call Convert.ToInt32 purely for its side effect. This keeps the ordering the comments rely on: a bad number is still reported before a missing unit in comboBox57 and comboBox58. I could have switched to int.TryParse, but that would rework each try/catch and risk changing which message appears first, so I leave that alone.

CMP合法性判断 has the same pattern with a double v, and I tidy it the same way. A test should pin down the accept/reject behaviour. Non-numeric text, text outside the int range, and a number with no unit must still be rejected with the same messages. Zero and negative numbers must still pass.